A source file in the PELMEDEX.ThinClient.Config.DataHelper namespace imports several namespaces it does not use: ClientTypes, Common.UIHelpers, Config.Properties, Desktop.Docking, Diagnostics, PluginSocket and Status. These imports make the config code look dependent on parts it never touches, and they get in the way of untangling those dependencies. Only the imports the file actually needs should remain.

This file's using block pulls in PELMEDEX.ThinClient.ClientTypes, Common.UIHelpers, Config.Properties, Desktop.Docking, Diagnostics, PluginSocket and Status, but nothing in it seems to need them. Sibling config files are getting the same trim. ControlSettingType is also now referenced as PELMEDEX.ThinClient.Config.ControlSettingType, so the config code seems to be shedding ties to the desktop-side namespaces. Stale imports here would keep a false dependency alive, or fail the build if any of those namespaces stop being reachable. Keeping them and leaving the project references alone would defeat that goal.

Some imports stay: IceLib.Connection, ClientHelpers, ClientLib, Common, Desktop, Resources and Windows.Forms. Before dropping the others, I still need to check that none of them supplies an extension method or a type name that resolves only through that import. If one does, the build would break, or a call could quietly bind to a different overload. The check is simple: the project must compile cleanly with no new ambiguity warnings, and the data helper's behaviour must be unchanged.